On the WMI settings page, when Bluetooth data arrives and the Meth Prime/Purge switch is updated to match the device, the page treats that as if the user had flipped the switch and sends a prime/purge request. Switch changes caused by incoming data should only update the display and send no request. Only real user toggles should send one.

Today the periodic timer callback checks _viewModel.bUpdateBtData and sets btnWmi_1.IsToggled from entry 6 of the Bluetooth data list, either on with the truncated value in txtMethPrime or off with the plain "Meth Prime/Purge" text. Setting IsToggled raises the same toggled handler that a user tap raises. In that handler the sender == btnWmi_1 branch only checks that _viewModel is not null before going into the prime/purge request logic. So each data refresh that changes the switch state echoes back as a request.

I'll add a page-level flag, m_bSwitchFromData, set it true just before the data-driven update and clear it just after. The handler will skip the request path while the flag is set. This is simpler than unhooking and re-hooking the event handler around the assignment. It assumes the toggled event fires synchronously inside the assignment, which I should confirm. A test should check that a data-driven toggle sends no request and that a user toggle still does.